The count of collections returned for a source/sink transition pair is wrong. It sums the collection counts of every case, including cases whose trace does not start at that source. The count should include only cases whose first transition is the given source, so that per-source statistics mean what they say.

Right now, the first time a source is looked up, I seed source2NrCollections with m_original[null].NrCollections() and then add in NrCollections() from every case in m_original.Cases. The source never filters anything. As a result, every source gets the same aggregate map, and the value read at [sink] is a global count, not a per-source one. The key is already the source, so the cache clearly expects per-source data. Only the accumulation is missing a filter.

I'll keep the lazy caching and the ElementWise addition with Map2Double.AddDouble. The change is to include a case only when its FirstTransition() equals source. That applies to the null entry as well. When the null entry doesn't match, I seed with an empty new Map2Double(0), so later matching cases still have something to add into. One edge case is a source that no case starts with: the map stays empty, and the indexer should probably give 0 for a missing sink, but I still need to check that. A test should build cases that start at different transitions and confirm that each source counts only its own cases.